A vehicle's front trigger drifts out of size. Stopping lengthens it by one unit on z, and resuming shortens it by one, but neither call checks whether the vehicle was actually stopped. Repeated stops, or a cinematic pause on top of a player stop, leave the trigger too long or too short. The trigger should be one unit longer exactly while the vehicle is stopped and back to its built size otherwise. We also need tests showing that a car the player walked away from drives on when they return, and that a self-starting vehicle starts cleanly and moves.

Today `PauseDriving` pauses the tween and sets `isStopped` only when the vehicle is not already stopped. The collider growth, however, sits after that guard, so it happens on every call. The cinematic pause path works the same way: a guarded pause, then an unconditional `+1` on z. `ResumeDriving` resumes and clears `isStopped` inside its guard, but it shrinks the collider at the end regardless. The doc comment even warns that the two calls "must stay paired", which is the fragile contract at the root of the drift. Take a player who enters the trigger and then a cinematic that pauses the same vehicle: it is lengthened twice. Unpaired resumes shrink it below its built size.

The fix I prefer is to tie the resize to the `isStopped` transition itself. Grow the collider only in the branch that actually stops the vehicle, and shrink it only in the branch that actually resumes it. The size then follows the state, and callers no longer need to balance anything. The other route would be counting pauses and resumes, but that duplicates state `isStopped` already tracks. I also update the doc comment to say that repeated calls leave the size alone. The animator speed, `CinematicPause` on the animal manager, `PlayDrivingAnim` and `StopAllCoroutines` stay where they are. Only the collider lines move.

The edge case I most want covered is the interleaving: player enters, a cinematic disables vehicles, the player leaves, and the cinematic re-enables vehicles. After all of that the trigger must be back at its built size. I need to confirm that `DisableVehicles` and `EnableVehicles` reach the guarded paths and do not resize some other way. I also want to check that `myBoxCollider` is the same component as `GetComponent<BoxCollider>()`, which it probably is.

On the test side, the shared `Build` helper needs a way to make a vehicle start by itself. I give it an optional `startAutomatically` parameter that defaults to false and set the private `m_StartAutomatically` field by reflection, the same way `m_Duration` is set now. With that, one test builds a self-starting mole vehicle, asserts that no logged line starts with "Exception", and expects it to pass z of 1 within 3 seconds. A second test parks the player at z 100, checks the car holds its position, then moves the player back and expects the car to move again within a second. The FSM's state entry probably now completes a frame later, so these tests should run the loop rather than assert right away.

The trigger test records the built size and loops three enter/exit cycles. It checks the size is built plus `Vector3.forward` while stopped and back to built after leaving. Then it runs the cinematic interleaving and checks the size is back to built.